The medical-center screen's code is hard to follow because several names say the wrong thing. The field holding the chosen biochip is named as if it held an id, but it holds the whole biochip object. The lists of curable and incurable traits, the parsed inventory and the dead-crew revival price all carry vague or misleading names. Some integer results are also cast to int again for no reason. I want the names to describe what they hold and the redundant casts gone, with the screen behaving exactly as it does now: the same texts, timers and server requests.

Right now the MedCenter class keeps the biochip the player picked in a public field, selectedBiochipId, typed Station.Biochip. Every read is of selectedBiochipId.container.id or selectedBiochipId.container.info.name, so it is plainly an object, not an id. The install and removal confirmations read it for the chip's name. SetBiochips and RemoveBiochips send container.id under the "biochip" key. I rename it to selectedBiochip so a reader stops expecting an integer.

RefreshCrew sorts each crew member's perks into two lists named perks and incurs, splitting on perk.curable. Calling the curable half "perks" is misleading, because the incurable ones are perks too. I rename them curable and incurable and keep the Clear calls, the branch and the argument order into the recroot's Init exactly as they are. The biochip list keeps its name. The inventory parsing step names its JSON node inhabs, which has nothing to do with the inventory string it parses. It becomes inventory. In the dead-crew coroutine the last element of each entry is stored in hard and passed to Init. I take that value to be the revival price, so I call it cost. It is still read from the same index, deadCrew[i].Count - 1, and passed in the same position.

The healing and biochip-removal branches wrap Mathf.FloorToInt and Mathf.CeilToInt in (int) casts. Both already return int, so the casts do nothing. I drop them and leave the /3600 and /60 arithmetic and the status strings untouched.

I am only renaming and doing local cleanup. I am not changing types or logic. Turning the field into an actual id, for example, would mean changing how the install and removal paths look up the chip's name and container. That is a behavioural change with its own risks and it isn't what's wanted. The other scripts in this pass get the same kind of treatment, such as meaningful local names and the station node in GetInfo, so this file matches that style.

The risky part is the public field. Other code probably assigns selectedBiochipId when a chip is clicked in the biochip window, and every such reference has to be renamed or the project won't compile. I still need to check that across the project. Because it is a public field on a MonoBehaviour, Unity may serialize it. If any scene or prefab stores a value for it, the rename would drop that data. The value is set at runtime by RemoveTry and probably by a selection handler, so losing a serialized default most likely doesn't matter. I'll still confirm the type isn't being assigned in the inspector. The local renames carry no such risk.

Nothing observable should change, so the checks are about sameness. Installing and removing a biochip should show the same confirmation text with the chip's name and send the same rookie and biochip values. The crew list should show the same curable and incurable traits in the same slots. Healing and removal timers should show the same hours and minutes. The dead-crew window should show the same revival price. A compile check across the project catches any missed reference to the old field name.